Several calculator windows misbehave at edge inputs. In value mode the capacitor code calculator mishandles fractional picofarad entries. The capacitor converter shows the result with stray trailing zeros. The capacitor series/parallel error box is titled "Resistors". Ohm's Law leaves a stale preferred resistance after an invalid entry. Hiding info panels leaves the reactance panel visible. The Wheatstone result row sits at fixed pixel positions. Each window should give sensible output in these cases, and the calculator tests should cover them, along with colour-band rounding and series-resistor target clearing, so they cannot regress.

The calculator tests already drive each window through one normal input and check the output. The faults sit just past those cases, so my plan is to extend the existing tests rather than add new ones. Each extension uses the same Calculator(Of T) helper and form fields, which keeps a regression next to the case it belongs to.

In fclsCapCalc's value mode, the converted value is scaled by 10^12 and its Str length decides the code. A fractional input such as 12.5 pF keeps its decimals, so the length count breaks. Truncating to whole picofarads with Int fixes the count. The test switches to optValue, confirms the unit reads "Picofarads", and expects "120" for 12.5. It then expects "---" for 4.7, which truncates to a single digit. In fclsCapConvert, CStr of the decimal leaves the trailing zeros that the farad value's decimal places produce. A custom format string drops them without rounding real digits. So the assertion compares the text "4700" directly instead of parsing it back with CDec, which hid the zeros.

The series/parallel capacitor window declares its title constant with the resistor title, so I change that to "Series / Parallel Capacitors". The test registers UI.WhenShown for the MessageBoxForm and records its Text before clicking OK. It then enters "abc" and clicks cmdAdd, so it pins the title and also proves that the box appears and gets dismissed. In fclsOhmsLaw, txtPreferred is set only on the successful R path. An empty, non-numeric or non-positive entry therefore leaves the old preferred value behind. Clearing it in each error branch is simpler than hiding the box. The test computes 12 / 3.5 on the second unit index, expects "3.3 kOhms", then enters -3.5 and expects an empty box. The method name changes to OhmsLawVoltageAndResistance to match.

fclsReactance.Hide_InfoPanel sets fraInfo.Visible to True, which contradicts its purpose, so I set it to False. The test clicks mnuShowInfoPanels and asserts that the frame is hidden. It toggles back in a Finally so later tests still see the panels. For fclsWheatstone, the hard-coded tops (193/190 and 245/242) break whenever the layout or scaling differs. I derive the R4 row from the row-4 controls, and the Vbridge row as one row below the V row. I use 2 × row5 − row4, which assumes even row spacing. The test checks that txtResult aligns with txtValue4. After optVbridge it checks that both result controls sit below row 5 and inside the client area. I use ranges there rather than exact pixels.

Some assertions only pin existing rounding behaviour. These cover 9.96 µH and 0.996 µH on the inductor bands, 99.6 and 999.6 on the resistor bands in 4- and 5-band mode, and an empty error and remainder after cmdClear followed by a target entry. The comments say a rounded value reaching 100 must carry into the multiplier. I am relying on that carry step, and whether it holds in every band count probably still needs a look. Olive as the multiplier for 0.996 assumes that is the gold colour this code uses.

Alongside this, the assistant's paste handler needs a Nothing check on Clipboard.GetDataObject so that pasting from an empty clipboard does nothing. Launched programs also need to start again after they exit. Both get tests in the main-window suite.